The application model now names its simple field kinds the way the .adx file and the choosers write them: String, Integer, Decimal, Float, Currency, Percentage, Boolean, Date, Time, Duration, Lookup, Enum, Binary. The SQL Server–style generator still refers to the old upper-case kind names and imports the model class as if it were a namespace, so it no longer builds. Every field kind should produce the same column type and the same write/read conversion as before under its new name. Generated databases and code must keep working for existing applications.

This generator has three switches on the field kind. One chooses the SQL parameter type: VarChar, Int, Decimal, Float, Money, Bit, DateTime or Image. One builds the conversion fragment used when writing a value, and one builds the fragment used when reading a value back. Each switch has a default branch that throws a GeneratorException carrying a short tag (qs1, qm2 and so on). All three are written against members such as ASTEXT, ASNUMERIC, ASXCURRENCY, ASDATETIME, ASTIME and ASAUTOID. The model's FieldType enum no longer has those members. It declares String, Integer, Decimal, Float, Currency, Percentage, Boolean, Date, Time, Duration, Lookup, Enum and Binary. The file also has a plain using directive for DALSATO.APPGEN.STD.AppGen, which is a class and not a namespace. That directive has to become a static using, as the MySQL generator's imports do.

Most of the renaming is one-to-one, but a few pairs are easy to confuse. ASNUMERIC becomes Decimal and ASXCURRENCY becomes Percentage, and both still give Decimal and ToDecimal. ASBLOB becomes Binary. ASAUTOID becomes Lookup and stays Int with ToInt32. The risky pair is time. The old ASDATETIME, which maps to DateTime and ToDateTime, is now Time. The old ASTIME, which is stored as VarChar and round-tripped through TimeSpan.Parse, is now Duration. If I map by the English word instead of by behaviour, the TimeSpan handling ends up on the DateTime column. The MySQL generator follows the same rule: Time gives DATETIME and Duration gives VARCHAR(30). So I map by what each case does, and I update the comments that mention "Time values" to say Duration.

I keep the explicit AppGen.FieldType qualification on every case rather than relying on the static using to shorten it. Several of the new member names, namely String, Decimal, Boolean and Enum, also name types in System, which this file imports. Bare names would be confusing to read and could be ambiguous. The AppGen alias stays so the qualified form resolves the same way it does now. I also leave every emitted string exactly as it is, so generated code and DDL for existing applications do not change. That includes the Enum read fragment that ends in " ;" and must sit where a full statement is allowed.

For edge cases, the new enum has thirteen members and each switch covers all thirteen. So the default throw is only reached for a value outside the enum, and the tags in its messages stay the same. Date and Time both produce DateTime, and both produce ToDateTime conversions, which matches what Date and the old date-time kind did. Duration's write path still parses and then re-stringifies, which rejects text that is not a valid TimeSpan. The read path still throws at run time on such text, and I am not changing that behaviour here.

Other code needs the same treatment. The MySQL/ODBC generator is being renamed in the same way. Any other database generators, the choosers and other code that switch on FieldType probably still use the old names and need a look. Any stored .adx files that spell kinds the old way would no longer deserialize into the enum. Whether older files need converting is worth checking.

A test should load a sample application containing one field of every simple kind. It should assert the SQL type produced for each field: Currency gives Money, Percentage gives Decimal, Time gives DateTime, Duration gives VarChar, Lookup gives Int and Binary gives Image. It should also assert that the Duration write and read fragments contain TimeSpan.Parse while the Time fragments use ToDateTime. That pins down the mapping most likely to be swapped by mistake.